The jetpack does not stay empty. Holding Use after the fuel runs out keeps it lifting, so it never runs dry in practice. Once empty it should stop pushing, and the player should fall until Use is released. Only then should the fuel gauge refill.

Right now `firing` is true while the item is held, Use is held and `fuel > 0`. While firing, `fuel -= Time.deltaTime` can push the value below zero. The next frame then hits `if (fuel < 0f) fuel = max`, which treats negative fuel as "not yet initialised" and hands back a full tank. Even without that, the plain `else` refills whenever `firing` is false, so holding Use on an empty tank refills a little and then fires again. The result is a lift that never really stops.

I'll split the logic into a `holding` flag and keep `firing = holding && fuel > 0f`. I clamp the drain with `Mathf.Max(0f, …)` so the negative sentinel can't be hit by accident, rather than changing the sentinel check. I also limit the refill to `!holding`, so an empty tank stays empty until release. The test should hold Use past depletion and check three things: the player's y drops after the tank is empty, the gauge shows all dots while still holding, and it shows a partial refill some time after release.